The Users button on the main window opens the user management window for anyone who is logged in, including subscription users who lack the USER_MANAGEMENT right. These users should not be able to view or edit other users and their rights. When such a user clicks the button, the application should show the message "You have no right to manage users." and not open the window. The main account, and any user who holds USER_MANAGEMENT, should still get the window as before. A test should confirm both paths.

Today the main window wires its Users button to a lambda that creates a UsersForm and shows it. It does no check at all, so the current user's rights never matter. The other buttons follow the same inline lambda pattern. A lambda cannot be reached from a test, so it gives me nowhere to put a rights check that a test can exercise directly.

I will replace the lambda with a named handler, UsersButton_Click. I make it internal so the test assembly can call it, which probably relies on InternalsVisibleTo already being set up and is worth checking. The handler reads UserInfo.CurrentUser.UserRights. If USER_MANAGEMENT is missing, it shows the message box and returns. Otherwise it opens UsersForm as before. I could instead put the check inside UsersForm's constructor or load handler, but then the form would already be created before it refuses, and any other caller would lose the choice. The entry point is the place to gate. I still need to look at whether UsersForm is opened from anywhere else that would need the same check.

For the test, I extend the subscription-users scenario. First I log in as the freshly added user, who has no rights, and click Users. The test should capture exactly one message with the exact text and find no UsersForm among the open forms. Then I log in as the main account and click again. There should be no message, and the opened form's grid should list the two users. The helper runs on the UI thread through the Ui utilities, auto-closes any message box, and waits until the grid has rows. Separately, in another form, the email validation failure now hides pictureBox1 before it returns, probably so that element does not stay visible after the error.